The transfer code no longer builds against the redefined server-type and transfer-destination enumerations. Their members were renamed: the central server, the "other" server and the other-server destination now go by different names. The code that picks the transfer destination and the source server name from the backup location preferences must compile again and keep the same behaviour.

Today, when LieuSvg has a value, the destination logic treats TypeServeur.ServeurCourant and TypeServeur.ServeurCentral as the data server and sends them to DestinationTransfert.ServeurData. TypeServeur.ServeurAutre maps to DestinationTransfert.ServeurAutre, and its server name is taken from NomServeurSvg when that is not blank. Further down, the source server name also comes from NomServeurSvg, but only when LieuSvg is ServeurAutre and the name is not blank. In the TypeServeur enum, ServeurCourant still exists, ServeurCentral has become Central and ServeurAutre has become Autre. In DestinationTransfert, the other-server value is now AutreServeur.

This is a pure rename, so I change only the member names and leave every condition as it is. I am wary of look-alike members. TypeServeur also has AutreServeur, Serveur and ServeurSite, and DestinationTransfert has Autre and Serveur. Picking one of those would compile but send transfers to the wrong place. So I use Central and Autre for the server type and AutreServeur for the destination, which matches the validation code that now checks DestinationTransfert.AutreServeur before requiring NomServeurAutre. Other uses of the old names elsewhere probably need the same fix and still need a look. A test should pin down the mapping: Central and ServeurCourant give ServeurData, and Autre with a name gives AutreServeur and picks up NomServeurSvg as the source.